Sorting a list view column that holds numbers or dates sometimes falls back to plain text order. Cells whose text matches the sort's own reference string seem to count as parse failures. Numeric and date columns should keep sorting by value even when such cells appear.

In both sort passes, each comparison takes a candidate string, `string1`, and tries to read it as a double and then as a date while `tryDouble` or `tryDate` is still true. Each failed parse lands in a catch that bumps a failure counter, and once `doubleFailures` goes above 2, `tryDouble` is switched off for the rest of the sort. The date branch probably does the same with its own counter, but that needs a look. The trouble comes when `string1` equals `sortString`. That value is probably a placeholder or reference string that is not a real number or date, so parsing it throws. A few such cells are enough to make the whole column sort as text.

I plan to skip both parse attempts when `string1` equals `sortString`, in both places where the parsing happens. I prefer this to raising the failure limit, because the limit is right for columns that are truly text. Those cells then neither parse nor count as failures, and they keep whatever ordering the rest of the loop gives them, which I should check. A test should sort a numeric column and a date column that contain several such cells and confirm the order is numeric or chronological, not lexical.